The caching-status and child-refresh code in this directory node class takes its locks through accessor calls. The goal is that every thread touching a given node's status or children synchronizes on the same two objects kept by that node. Concurrent status reads, status writes and child refreshes must then exclude each other reliably instead of racing.

Right now GetCachingStatus, SetCachingStatus and the refresh path that fetches recently modified children all lock on the result of statusLock() or childLock(). If those calls hand back a fresh object, or anything other than one stable per-node instance, the locks probably don't exclude each other at all. The lock objects belong in the base node type as stable members, which other files also change. Here every call site just needs to lock on this.statusLock and this.childLock directly. I'd rather do that than keep method wrappers that could later be changed to return something different.

The refresh path takes childLock and then, inside it, statusLock. I keep that order and nest nothing the other way round, so no deadlock can arise against SetCachingStatus. Every other place that still uses the call form has to switch as well; I still need to look for those across the project. A test should run GetCachingStatus and SetCachingStatus on one node from several threads alongside a child refresh. It should confirm that no stale or torn status comes back and that nothing deadlocks.